A few spots in the camera test form carry redundant ceremony. One is a needless cast of a byte channel to int in the event callback. Another is two unmanaged buffers that are declared as default IntPtr and only allocated on the next line. Tidy these so the code reads plainly, with no change in behaviour.

In EVENT_CALLBACK the byte ucChannel is cast explicitly to int before it indexes m_Status. A byte widens to int implicitly, so the cast adds nothing. The CGI execute handler declares pptr as default(IntPtr) and then assigns Marshal.AllocHGlobal(512) on the next line. The BMP snapshot handler does the same with pL_BmpData and AllocHGlobal((int)iBmpSize). In both cases the default value is never read before it is overwritten.

I want to fold each declaration into its allocation and drop the redundant cast. The semantics stay identical. The index is the same value, and each pointer holds the same allocation before it is passed to HOEM_Cam_Execute_CGI or HOEM_Play_SnapShotToMemory_BMP. The (int)iBmpSize cast stays because AllocHGlobal needs an int and iBmpSize is a uint. iBmpSize is still captured before the call overwrites it through ref. The later cleanup of these buffers is probably unaffected, but it still needs a look to confirm it references the same variables. There is no behaviour to test beyond checking that the project builds and that the CGI and snapshot buttons still work.